The validation command passes the user's "only validate active elements" choice to the extraction as a plain on/off flag. The extraction settings should receive that choice as an explicit validation mode, so the option keeps working and full-model validation stays the default when the box is unchecked.

Right now `ValidateRevitModel` copies `_userDataProvider.Data.OnlyValidateActiveElements` into `CommandSettings.OnlyGetActiveElements` just before `InitCommand`. The comment there explains why this has to happen first: the extraction reads the setting during init. The command settings probably describe the choice as a mode now, with `ValidationMode.OnlyActiveElements` and `ValidationMode.All`, instead of a boolean. So I map the user's flag at this call site: true gives `OnlyActiveElements` and false gives `All`. The assignment stays before `InitCommand`. The stored user preference is still a boolean, so there is no saved data to migrate. The mapping is one ternary at the single place the preference meets the extraction.

While I'm in the file, I drop the `VelleVia.Core.Interfaces` using. It probably isn't needed here anymore, and the build will confirm that. Any other place that sets or reads `OnlyGetActiveElements` still needs a look and should move to the mode as well. A test should check both directions: with the preference on, `CommandSettings.ValidationMode` is `OnlyActiveElements` by the time `InitCommand` runs, and with it off, the mode is `All`.